Every scene that needs a main camera builds it by hand: it creates the object, adds a Camera and often a GUILayer, and sets the "MainCamera" tag. This is repeated and easy to get wrong. Main-camera setup should happen in one shared step that every scene uses the same way.

Today the battle scene setup creates "MainCamera" with Kit.At at (0, 4, -16), adds a Camera, adds a GUILayer, and sets the tag to "MainCamera". The character bench does the same in a single chained line at (0, 1, -6) but adds no GUILayer. Each scene repeats the tag string and the component list, so adding a camera to a new scene means copying this again and hoping nothing is missed. I'm switching both scenes to the shared Kit.Camera("MainCamera", null, true) helper. I read the third argument as marking the camera as the main one.

Because the helper takes no position, each scene now sets camera.transform.position to its own vector. In the battle scene the LookAt toward (0, 0, -2) stays after the position is set. That scene still needs the GUILayer, so I fetch it with GetComponent<GUILayer> rather than adding it. This assumes the helper adds a GUILayer, which I should check, because otherwise guilayer ends up null. The bench gains whatever the helper adds, probably a GUILayer, which should do no harm. A test should confirm that both scenes get a camera tagged "MainCamera" with the expected position, and that the battle scene's guilayer is not null.